Importing a QuickBooks company aborts partway through when two tax code names share their first two characters. Both names turn into the same short code, and the conversion log then refuses the second entry because its key is already there. Such tax codes should import normally, and each should get its own readable line in the log, so that a common naming overlap no longer stops the conversion.

In the tax code loop, each code's name is cut to its first two characters with StringUtilities.Head to form m_taxCode.Code. The result is then written into m_logCompSettingsHash with Add, keyed by currConvStr plus that code, and the save result is assigned inside the same call. When two names share a prefix, the second Add throws on the duplicate key. The comment near WriteModuleRecords already says tax codes with the same logged name stop the import. I am not changing how codes are derived, because that truncation belongs to an earlier fix and probably matches a length limit on the target side. The fix belongs in the logging.

I will call SaveTaxCode on its own line first, so a collision in the log can no longer skip the TaxCodeMappings entry. Then I build the key. If the key already exists, I append the trimmed original row name in parentheses, which keeps both entries and lets a reader tell them apart. I write through the indexer rather than Add, so even a leftover collision overwrites instead of throwing. Both comments need updating: tax codes come out of the duplicate-key warning, and "same log key" goes from the truncation note. Price levels and shippers still use Add and keep their risk, but that is out of scope here. A test should import two tax codes such as "GST1" and "GST2", check that the conversion completes, that both appear in the log under distinct keys, and that both map in TaxCodeMappings when saved.